Saving an edited warehouse receipt can wipe out its lines. The edit first updates the header, then deletes every line of the receipt, then re-inserts the lines currently on the page. If any of those later steps fails, for example one insert errors out, the earlier steps are already done and the receipt is left with missing or partial lines. The whole save should succeed or fail as one unit, so a failed save leaves the receipt exactly as it was. Separately, a row whose received quantity cannot be parsed should not keep a stale or bad value after the error message.

EditSave opens sqlConnection1 and runs three kinds of statements through myCommand. It updates 仓储库存_业务主表 for 业务编号 '7101' and the given 单据编号, then deletes the lines of this receipt, then loops over the current rows and inserts each one. Each step has its own catch that closes the connection, alerts, and returns -1. The summary comment already admits that nothing ties these steps together, so a failed insert leaves the lines removed by the delete. That is data loss on a routine edit.

The fix is a single SqlTransaction begun right after the connection opens and assigned to myCommand.Transaction. Every statement in the method goes through that one command object, so all of them join the transaction. Each existing catch rolls back before closing and returning -1, and the success path commits before closing. I prefer this to rewriting the steps, for example diffing lines and updating in place instead of delete-then-insert. The delete-and-reinsert shape is fine once it is atomic, and the change stays small and follows the structure already there. The method's doc comment also has to change to say the steps are atomic.

There are some edge cases. In the insert loop's catch the alert comes before the rollback. That order does not matter, but the rollback has to happen before Close. Any exception thrown outside those three try blocks, such as in building parameters from Session["strMatter"], still escapes without an explicit rollback. Disposing or closing the connection should roll back an uncommitted transaction, but that path probably deserves a look. myCommand is probably a field shared with other methods. Leaving its Transaction set to a finished transaction could affect later uses on the same page instance, so I should check whether anything else runs myCommand after EditSave.

In the quantity-parsing loop, a row that fails conversion only alerts today, so it keeps whatever 入库数量 it had. Setting it to DBNull in that catch matches the branch for empty input and keeps a bad value from being saved. A test should edit a receipt so that one line insert fails, for instance with a constraint violation, and then check that the header and all original lines are unchanged. A normal edit should still replace the lines. A non-numeric quantity should end up as null on that row.